Hatch association editing rejects the wrong hatches. When the Hatch or one of its old or new boundary entities is ordinary non-annotative, the edit fails with "Annotative association editing requires its owning adapter" (or the boundary variant). Annotative objects, meanwhile, get through the guard. Only truly annotative hatches and boundaries should be refused, so that ordinary associative hatches can be edited.

Right now the writer calls CadHatchBoundaryState349.Need with hatch.Annotative != AnnotativeStates.False, and the same condition for each boundary entity. Need probably throws when its condition is false, so a Hatch whose Annotative state is False, meaning a plain non-annotative one, is refused with UNSUPPORTED_HATCH_CONTENT or UNSUPPORTED_HATCH_BOUNDARY. An annotative one passes. That is backwards from the message text.

Going by the Table MText check, AnnotativeStates.True has the value zero in this API, so "True" and "False" are easy to confuse. Sibling checks compare against NotApplicable, which would also let True through. The intent is to reject only annotative objects, so I compare against AnnotativeStates.True in both places. NotApplicable and False then both pass, which matches "non-annotative." The same swap applies in the block template, library block, curve follower, attribute editor, definition text and block mover checks.

A test should show three things. An ordinary non-annotative Hatch with non-annotative boundaries gets past this guard. An annotative Hatch is rejected with UNSUPPORTED_HATCH_CONTENT. An annotative boundary is rejected with UNSUPPORTED_HATCH_BOUNDARY.